Several files in the solution use fully qualified type names inline, such as System.Text.Json.JsonDocument and ZensaLix.Application.UseCases.License interfaces, instead of relying on using directives. This makes the code noisy and inconsistent with the rest of the codebase. Clean these up so that types are referenced by short names, with no change in behaviour.

In this file, the block that reads the stored tag JSON during schema setup for tag_catalog spells out System.Text.Json.JsonDocument, JsonValueKind and JsonElement at every use. It parses an array, reads optional name and color properties, and falls back to TagColorCalculator.ComputeDeterministicColor when no color is present. I only want to shorten the names. So I'm adding a using System.Text.Json directive at the top, next to Microsoft.Data.Sqlite, and the parsing logic stays exactly as it is. The file already imports Microsoft.Data.Sqlite and ZensaLix.Domain.Services, and I should check that neither brings in a type named JsonDocument or JsonElement that could become ambiguous.

I'm applying the same cleanup to the other files too. That covers the tag catalog repository's parse and SerializeTags writer, the bridge dispatcher's license and ad hoc use case fields and constructor parameters, HttpClient registration in Program, and ServerTarget and LicenseVendor in ConfigFileService. Each except the HttpClient registration in Program needs its matching using directive, and each needs a check for name clashes. Behaviour doesn't change, so existing tests for tag migration and color fallback should pass untouched. A successful build is the main check.